The two site-validation branches, in the create path and the update path, each build a second organisation repository on the same connection just to fetch the organisation's site ids. This duplication is confusing and wasteful. Validation should reuse what the method already has, with identical behaviour.

In both branches, when `request.SiteIds` is non-null and non-empty, the code constructs `organisationRepo1` from `_conn` and calls `GetSiteIdsByOrgId(orgId)` on it. Only that one call is made before the object is dropped. The name `organisationRepo1` suggests an `organisationRepo` is already available in each method, probably built earlier on the same `_conn`. I still need to confirm it is declared before these branches and wraps the same connection, so that switching to it changes nothing about which data is read.

The fix is to call `organisationRepo.GetSiteIdsByOrgId(orgId)` directly in both places and delete the extra instance. The `All`/`Contains` check and the early rejection when any id is foreign stay as they are. I keep the change this small on purpose and do not pull the lookup into a shared helper. A test should confirm that a request mixing valid and foreign site ids is still rejected before anything is written, in both paths. It should also confirm that an all-valid request still passes.